Many quantities that the engine already writes, or that users want to request, have no predefined entry. On the hydrodynamic side these include mass error totals, Froude, Chezy and Manning numbers, velocity, discharges at structures and H-points, and retention volumes. On the advection-dispersion side they include boundary, catchment and face transport, decay loss, mass balance and old, new and missing mass. Without an entry, these cannot be found by id or given a unit and time-value type, so result handling has to treat them as ad-hoc items. Register them all. Also, the AD time integral should be reported as an instantaneous value, not an accumulated one.

Right now the two registration tables hold one entry per predefined quantity. The hydrodynamic table ends with DischargeEnergyEquation, and the advection-dispersion table ends with LoadLTSContinuous. Each entry goes through a private Add overload that takes the enum value, a string id, a description, an eumItem and a TimeValueType. Any quantity the enum does not cover has no id, no description and no unit here. Code that resolves quantities from result item names probably either falls back to an undefined quantity or fails outright.

The PredefinedQuantity enum is gaining members such as AbsoluteMassError, FroudeNumber, Velocity and VolumeRetainedInMaxInflow, and the AD enum probably gains its mass-balance members too. Each new member needs a matching row in these tables, or the enum and the registry drift apart. I could leave these to the generic user-defined quantity path, but the enum is what callers already program against. A predefined entry gives them a stable id string and a known value type in one place, so extending the tables is the smaller, more consistent move.

For each row I keep the id identical to the enum name and write the description in plain sentence case, matching the enum doc comments. I pick the EUM item from the quantity's meaning where one fits. Discharges use eumIDischarge, velocities use eumIFlowVelocity, retention volumes use eumIWaterVolume, total shear stress uses eumIShearStress, and AD transports use eumIMassTransport. Dimensionless or model-internal values such as Chezy, Froude and Manning numbers, mass errors, control setting indices, spill, surcharge and the mass sums stay on eumIItemUndefined rather than get a unit I cannot back up. The time-value type follows the name: anything accumulated, such as AccumulatedMassError, the two MassError…AsCubicMeter rows, and the …Accumulated AD rows, is marked Accumulated. Everything else is Instantaneous.

The AD Integral entry currently says TimeValueType.Accumulated. I am switching it to Instantaneous and placing it after LoadLTSContinuous, ahead of the new AD rows. Position in the table should not matter if the registry is keyed by enum value and id. I still need to check that Add does not rely on insertion order, and whether it rejects duplicate keys, since a repeated row would then throw at construction. I also need to look for consumers that branch on the time-value type of Integral, such as result writers choosing between accumulated and step-accumulated storage, because their output changes.

Other places need checking too. Any switch over PredefinedQuantity or PredefinedQuantityAD that assumes the old set of members should be reviewed. The same goes for code mapping result-file item names to quantities, which may now resolve to these predefined entries instead of ad-hoc ones. The resistance-formulation enum is gaining members in the same effort, but it does not appear to be registered in these tables.

A test should iterate over every value of both enums and assert that each has a registered quantity whose id equals the enum name. That catches any future drift. It should spot-check a few rows for their eumItem and TimeValueType: Velocity is eumIFlowVelocity and Instantaneous, AccumulatedMassError is Accumulated, and BoundaryTransportAccumulated is eumIMassTransport and Accumulated. It should also pin Integral as Instantaneous so the reclassification does not silently revert.